The helper that picks a size for the current device, a phone value or an iPad value, has a misleading name. `RetinaSchm` suggests something about Retina scaling, but the helper only checks whether the device is an iPad. The search-source property on the shared search screen base is also oddly named `thisSearchSource`. Both names should say what the thing is, so that layout and search code is easier to read and maintain.

Utils.RetinaSchm takes a value and an optional padValue. It returns padValue when the idiom is Pad and padValue is nonzero, and otherwise it returns value. Nothing in it depends on Retina scaling, so the name misleads anyone reading the layout code. In this chord progression screen it sets the scroll view's MaximumZoomScale, MinimumZoomScale and ZoomScale, the Configure call on ChordProgression, and the ChordSuggester frame's y offset. I'm renaming it to DeviceSize. I'm not adding an alias or adding an idiom-based overload. A plain rename keeps behaviour identical, including the rule that a padValue of 0 falls back to the phone value, which calls like DeviceSize(70, 0) rely on.

Every caller has to change along with the rename. That includes the piano keyboard control's content width and key offsets, the key-size property, and the version check that adds DeviceSize(1, 0). I'll grep for any leftover references. While I'm at it, I'm renaming the odd `thisSearchSource` property on the search base to SearchSource and updating the two screens that assign it. There is no behaviour change, so the main check is that the project builds. A quick look on phone and iPad should confirm the layouts are unchanged.